The test project has drifted into several ways of doing the same small jobs. The sales tests build their unique item codes with a private time-of-day helper, while other test classes already use the shared unique-suffix helper for the same purpose. Several test files also carry unused imports and dead private helpers. This makes the suite harder to read and maintain, and it means codes are made unique by different rules in different places. I want the sales tests to make unique codes the same way as the rest of the suite, and the leftover clutter cleared out, with the tests behaving the same as before.

Each sales test begins by making a code that no other run has used. It calls the private `Unik`, which appends `DateTime.Now.ToString("HHmmssfff")` to a one-letter prefix such as "J", "D" or "H". That code then names items (`Kode & "A"`, `Kode & "B"`), customers and free text. The purchasing tests already build their return numbers with the shared `Unique()`. So there are two rules for the same need. The time-of-day rule can also repeat: two calls in the same millisecond give the same code, and the same time on a later day gives it again if the database keeps old rows.

I will drop `Unik` and write `"J" & Unique()` at each call site, keeping every test's prefix letter. I could make `Unik` a thin wrapper around `Unique()` or move it into the shared helpers. But the wrapper saves almost nothing, and inline prefix-plus-`Unique()` is already how the purchasing tests read. One helper with one rule is easier to reason about when a test fails on a duplicate key.

Before I switch, I need to look at what `Unique()` returns. Its length matters, because the code plus an "A" or "B" suffix goes into `kode_barang` and must fit that column. `Unik` made a nine-digit suffix. The characters matter too: several queries here paste `Kode` straight into SQL text, as in `select stock from barang where kode_barang = '" & Kode & "A'"`. That is fine for letters and digits but not for anything with a quote. The comment on `Unik` says codes start with a letter "as item codes are", and the prefix letter still covers that. If `Unique()` has no date part and no run counter, its guarantee may be weaker across days; I will check that it is at least as strong as the time-of-day stamp.

With `Unik` gone, I expect nothing in this file to use `System.Diagnostics`, `System.IO`, `System.Reflection` or `System.Text.RegularExpressions`. I will confirm that no `Process`, `File`, `Path`, `BindingFlags` or `Regex` use remains before dropping those imports. `System.Data.SqlClient` stays, because `Izin` and others build `SqlParameter`s. If the project imports any of these namespaces for all files, dropping them here changes nothing either way.

The same tidy-up applies to the other test classes:
- The service tests switch their own stamp helper to `Unique()` and pick orders through `PickFromList`.
- The purchasing tests fold their two copies of the `retur_pembelian` insert into one helper that takes the total, and delete the unused `DoubleClick`.
- The printing tests lose the unused `Occurrences` and their `System.Diagnostics` and `System.IO` imports.
- The stock tests stop calling `Login()` themselves when `UserName` is empty. That probably relies on shared setup logging in, which I should confirm before removing those guards.

The check is the suite itself. It must compile with the trimmed imports, and every sales test should pass as before: stock counts, journals, slips and the refusals all keyed on `Kode`. The codes should also stay distinct when tests run back to back within a millisecond, which `Unik` could not promise. Running the sales class twice in a row against the same database is a good way to catch any leftover collisions.